The schedule import code is hard to follow because several local variables have meaningless or misleading names. A lookup result in the staff check is called `jehepers`. The flag that records whether a cell parsed as a number is called `iBool`, which looks like an integer. Week lookups are called `bb` and `test`. Each of these short-lived names is reused in many places. I want them renamed to short Swedish names that say what they hold, matching the rest of the file, so the week-matching logic can be read and reviewed. Import behaviour must not change at all.

The import code goes through the staff list, the rows of schedule cells, and several passes that build `ListSchemaVecka`. Each step keeps its result in a local variable whose name does not say what it is. In the staff check, `ListPersonal.Find` matches on first and last name and stores the result in `jehepers`. It is unclear what that name means. A null there is what turns the person into "Okänd Person". In the cell loop, `int.TryParse(col, out i2)` writes to `iBool`. The `i` prefix suggests an integer, yet the value is a boolean that decides whether a cell closes the open run or continues it.

The week-building blocks are the worst. Nearly every block looks up an incoming week in `SchemaVeckaIn` by name and calls the result `bb`. This covers the plain "Schemavecka N" weeks, the "Anpassadvecka" custom weeks, and the on-call (`m_JourTid`) and standby (`m_BeredTid`) passes. The custom on-call and standby branches also look up an already-built custom week in `ListSchemaVecka` by `sSpecialVeckaNamn` and call it `test`. So `bb` means "an existing incoming week we can reuse" and `test` means "the custom week this row joins". Neither name tells the reader that, and these are exactly the branches where the order-based matching of custom weeks is subtle.

I will rename only these locals and keep their kind. `jehepers` becomes `hittad` (found). `iBool` becomes `bTal` (is a number), which follows the `b`/`s`/`i` prefix style already used for `sName`, `sFörNamn` and `sNamn`. Every `bb` becomes `befintlig` (existing), and both `test` variables become `anpassad` (custom). I am not pulling the repeated "find in SchemaVeckaIn, reuse or create" pattern into a helper, even though the code clearly invites it. The blocks differ in small ways: some set `sSpecialVeckaNamn`, some remove the week from `SchemaVeckaIn`, and some add `sName` rather than `Name` to `sWeeks`. Merging them would be a behaviour-sensitive refactor, not a naming fix. Keeping this a pure rename makes it easy to review and leaves that cleanup for later.

The main risk is scoping. `befintlig` is declared in many blocks, so I have to confirm that each declaration sits in its own nested scope, as each `bb` did. I also need to check that no enclosing scope already declares `befintlig`, `anpassad`, `hittad` or `bTal`, because C# rejects a local that would shadow another in an outer scope. `anpassad` must not be confused with the string literal "Anpassadvecka". That is only text, so there is no conflict. `i2` stays as it is, since it still receives the parsed value.

Every use of each renamed local has to change with it, including both checks on the parse flag: the `else if (!…)` for text cells and the later `else if (…)` for numeric runs. The same goes for each `SchemaVeckaIn.Remove`, each `sWeeks.Add(….sVeckaNamn)`, and the `AddRange` calls on `m_JourTid` and `m_BeredTid`. These locals are not fields or parameters, so nothing outside the method should be affected. I still need a search to confirm that no other code refers to them. The comments stay accurate and need no edits.

A test should show the import gives the same result before and after. It should feed in a schedule that covers ordinary weeks, more than one custom week (to exercise the order-based reuse and removal from `SchemaVeckaIn`), on-call and standby rows for a custom week that already exists, and a staff name missing from `ListPersonal`. The resulting weeks, their `sWeeks`, the special names and the interval lists should match the current output exactly.